Several student-records pages have behaviour that no test guards. The professional registration audit should list only the chosen term's registrations. Approving a registration in one term should leave the same student's other-term registration pending. The supervisor-change view should find records by part of a student's name. Editing an advanced (进修) student should keep a changed category. A non-directed student of training type 24 should be offered, and able to submit, the file materials. The task-notice print should not reuse a selection once printed. I want regression tests for each, because a regression in any of them would go unnoticed.

Every case here is a page in StudentRecords that already has its own handlers. What I want is tests that drive each page the way an admin does, through the existing Browser helper. Each test but the last seeds its own rows with Site.Sql, uses distinct R1-prefixed keys, and deletes them in a finally block, so it cannot disturb other tests in the class.

For MajorRegAudit.aspx, I give one student two xj_xszcxx rows. One sits at the latest termcode in py_tabterm and the other at termcode 0, and each has a distinct zcxq marker. Querying by grade 2097 should report "(共:1人)", show the current marker and not the other. If the page ever drops its term filter or joins on the student alone, the count or the markers will show it.

The approval case on StudentRegAuditList.aspx is subtler. I insert a registration at the current maximum term, then add a new py_tabterm row and a second registration at the new maximum. The new term probably appears first in TermDropDown, so I read the second option's value from the rendered select to get the older term without hard-coding a code. After querying grade 2098 I check that only the new-term row shows. I then tick the student's chkSel through RowButton and post Linkbutton3, which should be the approve action. Switching to the old term with the rdosh filter, the student should still be listed with the old marker. This pins down that approval is scoped to the term and not to the student number. The cleanup must also remove the extra py_tabterm row.

For changedsView.aspx I set the name operator drpCode2 to "like" and search for a fragment of the name, leaving the 学号 operator on its default 等于. The result should be exactly one row whose cells read the number and full name side by side. This catches a like search that loses its wildcards, or an empty 学号 field under 等于 that filters everything out.

For pts.aspx I add two dm_xslb categories with xsfl 40 and a student in the first. The page should preselect it. After posting drpxslb as the second category via cmdAdd, reloading should preselect the second one, which shows the save persisted the dropdown. For student_dadj.aspx with pylbm 24, the non-directed layout should render CheckBox12 but not CheckBox10. Submitting the materials checkboxes should produce the "提交成功！" alert. The cleanup has to clear xj_dadj as well as xj.

Last is SupervisorTaskNotice.aspx, which relies on the seeded codes from CoreTests.Codes, not its own rows. I select supervisor C0003 and post Linkbutton1. The print page should then emit a SetCellString call carrying 赵三, and a second load should emit none, because the choice is used up, probably from session. That checks that stale selections are not reprinted. Throughout, I assert on literal HTML fragments the pages already produce, so the tests stay tied to visible output.